The tax-registration form crashes while people are still typing. Entering a partial number such as "-" or "." in the amount, quantity or relief boxes throws an exception. So does typing before a sub-item (rate) is chosen, or pressing Enter in the taxpayer-code box when the taxpayer list is empty. The relief check also compares relief against the amount even when the amount is zero, so it rejects valid relief on quantity-based items. A malformed item file can leave the file open. The form should tolerate incomplete input and missing selections without crashing, and it should validate relief against the figure that is actually in use.

Today the three TextChanged handlers for amount (textBoxJSJE), quantity (textBoxJSSL) and relief (textBoxJMSE) call decimal.Parse on the raw text with commas stripped. They also call listBoxSL.SelectedItem.ToString() with no check. Text that is mid-edit, such as "-" or ".", makes Parse throw. If no sub-item is selected yet, the rate lookup throws a NullReferenceException. Both happen on ordinary keystrokes, which is why the form feels fragile. The relief handler has a second problem. Its "text is not empty" branch goes straight to decimal.Parse, so "-" crashes there too.

For the amount and quantity handlers, I want tax due (textBoxYZSE) to fall back to 0 whenever the input is not yet usable. That already happens for empty text, so I will extend the existing else branch rather than add a new path. A null check on SelectedItem plus decimal.TryParse on the cleaned text covers both causes in one condition. The relief handler is different. Its comment says tax due keeps its old value when neither amount nor quantity is positive. I will keep that behaviour and add that it also keeps its old value when no rate is chosen, by returning early. Unparseable relief text counts as 0. That also folds the empty-text branch into the same path, so each of the two duplicated if/else blocks collapses to a single assignment. Empty relief gives the same result as before: no subtraction.

The two taxpayer-code handlers set listBoxNSRDM.SelectedIndex to 0 and then loop on SelectedItem.ToString(). The existing comment already admits that an empty list throws at the first SelectedItem. Guarding entry with Items.Count>0 is the smallest fix. A non-matching code still runs i up to Items.Count and clears the selection as before, so I will leave that logic alone and drop only the sentence about the empty-list throw.

In the save-time validation, relief is capped by amount × rate whenever the amount text is non-empty. A zero amount then gives a cap of 0, and any positive relief is rejected even when the item is really quantity-based. Requiring textBoxJSJE.Value>0 matches the relief handler, which already prefers amount only when it is positive. The following branch probably tests quantity, but I still need to look at it to confirm the fallback is right.

The XML loading reads the newest file with a StreamReader and closes it only after LoadXml succeeds. A bad file therefore leaves the stream open until finalization. Wrapping LoadXml in try/finally closes it either way. Whatever handles the exception further up stays as it is.

The handlers still call decimal.Parse on the selected rate, so they assume the rate list holds numeric strings. That is worth keeping in mind, but it is outside this fix. Tests should pin down the following. Typing "-" or "." into amount or quantity sets tax due to 0 without throwing, and so does typing with no rate selected. Relief text "", "-" or "." recomputes tax due as amount (or quantity) × rate, with no deduction. Relief changes with no rate selected leave tax due untouched. Pressing Enter, or triggering the other code handler, on an empty taxpayer list does nothing. Validation with amount 0 and a positive quantity checks relief against the quantity-based figure. Finally, 1,000 at rate 0.03 with relief 5 still gives 25.